The test that covers inviting four picked Facebook friends to a friends game only counts that three of the friend profiles received the invitation. It never checks which profiles got it, and all of its friend profiles have plain sequential ids. It should show that every friend the player picks gets the invitation from player 1. That includes a friend who registers during the test and links a Facebook id of their own. The friend list order should also not be assumed to match profile ids.

Right now Job08 stubs the Facebook user as fb_1 with friends fb_2, fb_3, fb_4 and an unknown fb_777. It expects GetFacebookFriends to resolve to 2, 3 and 4. It taps Friend0 through Friend3, presses next, and then counts how many of profiles 2 through 4 return ["1"] from get_friendly_invitations, expecting 3. That count is weak. It never shows which picked friends were invited, and every id involved is a small fixed number. An off-by-one or an id mix-up in the invite path could still pass.

I want a fourth real friend whose id the test does not hard-code. So I register Eve through /player_profile/registration, parse the returned id, and link it to fb_eve through change_facebook_id. I put fb_777 in the middle of the stub list, before fb_4 and fb_eve. That way the unknown id is no longer last, and the resolved friends can't simply line up with the stub order. GetFacebookFriends should then resolve to 2, 3, 4 and eve. I keep sorting it, because that call probably doesn't promise an order, and eve should sort last anyway since she registers after the fixtures.

The final check becomes Assert.All over 2, 3, 4 and eve. Each must return exactly ["1"]. A failure then names the profile that missed its invitation, not just a wrong count. The three-picks check on nextButton.interactable stays as it is. Which profile sits in which Friend slot doesn't matter here, because all four friends get picked.